When the wanderer-join event fires and the player refuses the newcomer, the pawn still ends up in the player's faction while sitting among the world pawns with no map. A refused wanderer should not belong to the colony. It should join the player only if the offer is accepted.

Right now the request for the wanderer is built with Faction.OfPlayer. The earlier comment says this was done so the popup text and relation info read as they would for a colonist. The trouble is that the pawn keeps the player faction no matter which dialog option is chosen. The reject path apparently sends it to Find.WorldPawns with no map, and it stays a player-faction pawn there. I'll generate the pawn in the Spacer faction instead. The method already looks that faction up with FirstFactionOfDef and then never uses it. I'll leave RelationWithColonistWeight in place so family ties to colonists are still likely.

Several things still need checking. The accept option probably needs to set the pawn's faction to the player explicitly. I also need to confirm that CreateRefugeeText and the relation lines still read properly for a non-player pawn. If no Spacer faction exists, faction comes back null and generation may act differently, so that case needs a look too. The reject test should pin down that the pawn is in world pawns, has no map, and is not in the player faction.